The coin-explosion code in the in-game cash manager keeps the coin's scatter direction in a static scratch vector named `temp`, which tells a reader nothing about what it holds. The field should have a descriptive name so the fountain logic reads clearly. Behaviour must not change.

`CoinExplosion` picks a random angle per coin and writes the cosine and sine into the static Vector3 `temp`, with z zeroed. It then passes `start+temp*range` as the target to `CoinPickup.Init`. The vector is kept static and reused to avoid allocating per coin, and the comment calls it a global temp (small optimization). That is fine. The trouble is only the name: "temp" hides that it is the unit direction a coin flies in. I'm renaming it to `coinDirection` and keeping it a static field rather than making it a local. Vector3 is a struct, so a local would probably cost nothing either, but that would be a structural change, not a rename.

This is part of a broader readability pass in which other classes rename short names and inline throwaway locals. I'll check that nothing else in the class still refers to `temp`. Since it is private, no other file can reference it. No new test is needed. Existing behaviour, with coins landing at `range` distance from `start` and spawning every UPDATE_DELAY/5, should stay identical.